Across the data-access classes, the same "open a context, remove the matching rows, save" and "open a context, check whether any row matches" blocks are written out again and again. In one class a private change helper doubles as a delete whenever it is given no change, which is easy to misread and misuse. Deleting rows and testing for matching rows should each be done one plain, shared way, and changing rows should mean only changing them.

Right now RemoveDocumentSyncQueueRecords and RemoveHistoricalIndexSyncQueueRecords delete by calling _Change with Nothing as the change. _Change loads the matching rows with ToList, then either calls RemoveRange on them or runs the change on each one, depending on whether change is Nothing. That overloaded meaning is hidden in a null argument. Meanwhile, other DAL classes (checkouts, options, dashboards, custom fields, export profiles, print queue) each hand-write a Using CreateContext block with RemoveRange and SaveChanges, or a context.Set(Of T)().Any(...) check. I'm adding protected DeleteRows and AnyRow helpers next to CreateContext in the base class and routing all of these through them.

Once the two sync-queue removals call DeleteRows, nothing passes Nothing to _Change anymore. So I can drop the branch and its doc wording and reduce _Change to loading the matches, running ForEach(change), and saving. I should still check that no remaining caller passes Nothing, because ForEach would then throw. DeleteRows hands the query straight to RemoveRange instead of materialising it first. Entity Framework still loads the rows before it deletes them, so the behaviour should be the same. A test should confirm that matched rows are deleted, unmatched rows stay, an empty id list deletes nothing, and _Change still applies its edits.